Exporting pages to TIFF should work like the other multi-page outputs. When I export all pages in one go, I want one TIFF file that holds every page. When I give page ranges, such as "1-2, 3", I want one TIFF per range. BMP can rightly refuse multi-page modes, but TIFF supports several pages per file, so it should not be limited to one image per page. Each page should come out at the DPI I chose.

The export tab tests check output through the `Sizes` helper. It lists each file's name with the width and height of its first image, which is all that matters for single-page formats. For a TIFF it cannot tell a three-page file from a one-page file, so it cannot confirm the behaviour I want. I'll append the page frame count, but only for names ending in ".tiff". Other formats may not have a page frame dimension, and the existing expectations for them should keep their current strings. The exporter probably needs to write multi-frame TIFFs by saving the first page and then adding the later pages as frames. I also need to check that the "BMP holds one page a file" refusal stays specific to BMP and does not block TIFF in the multi-page modes.

The new test `TiffFilesHoldSeveralPages` opens a three-page PDF and exports with format index 14, mode 0 and 72 DPI with all pages selected. It expects no dialog from `ClickForWindow` and a single "Image_Export Tiff_1.tiff" at 612x792 with 3 frames. It then exports with mode 1 at 150 DPI and ranges "1-2, 3". That should give two files named after each range's first page: "_1.tiff" with 2 frames and "_3.tiff" with 1 frame, both at 1275x1650. This pins down file naming, page grouping and the DPI scaling of every file's first page.